Several shared enums, TruncationType among them, carry duplicate alias names such as NONE/FIRST/LAST/BOTH alongside None/Left/Right/LeftRight. Callers mix these spellings for the same values, which makes the code confusing. I want one canonical name per value, used everywhere, with the aliases gone.

Right now the hydrograph truncation classification sets oData.HYGtrunc to TruncationType.NONE. It then checks whether Math.Abs of Q[1] exceeds Engine.Current.ppk.TruncationThreshold; if so it marks FIRST. If Q[oData.nHYGpts] also exceeds the threshold, it upgrades to BOTH, or marks LAST when nothing was set before. These are only aliases of None, Left, Right and LeftRight, so the values are identical. The aliases exist because different parts of the code used their own vocabularies. That is why other places say LeftTruncationZone for the same thing.

I'm removing the alias members from the enum rather than marking them obsolete. Keeping them would let the mixed naming creep back. The catch is that every reference must move in the same change or the build breaks. So I'm rewriting this method to the canonical names and leaving its logic untouched. The Network code and the IndexGroup and SelectionState users need the same treatment. Other callers may still need a look. Since the underlying integers don't change, a test should pin down that the first-only, last-only and both-ends cases still yield Left, Right and LeftRight.